When someone lowers or raises an allocation threshold on the memory allocations options page, the stored setting does not show up in what the backend treats as the current threshold. The allocation tool window keeps listing issues that the new threshold should drop. A threshold written to the settings store should reach the backend's thresholds right away, and any issue whose metric falls below its type's changed threshold should leave the window. This matters because the options page otherwise looks ignored. The behaviour should also be covered by a test next to the existing tool window tests.

Today the issue tool window tests build a DpaIdeJob, register the tool windows against its Builder, and get back the fed issues, the host solution and the two windows. The issues follow the solution's FilterSettings filter state, so changing a filter removes issues that no longer pass. Nothing ties the issues to threshold settings, though. A threshold that the options page writes into the settings store never reaches the backend's view of thresholds, and existing issues are never checked against it. The tests have no handle on the Builder after Start returns, so they cannot reach the ISettingsStore or wire settings to a backend at all.

The fix is in two parts. First, DpaIdeSettings.Connect links the settings store to a backend that exposes Thresholds as a reactive dictionary keyed by IssueType. Second, the fed issues gain FollowThresholds, which advises on that dictionary. The feed drops an issue when its type's threshold has changed since the previous value and its last occurrence metric is below the new threshold. It skips the first value, when last is still null, so connecting does not wipe the current run. It also compares against the previous value per type, so an unrelated type's change does not prune issues whose own threshold stayed the same. This matches the backend's "issues over threshold" semantics described in that method's comment.

I could have the test poke the backend's Thresholds directly, but that would skip the path the options page actually takes. The point is that a value written through ISettingsStore, bound live to ContextRange.ApplicationWide with SetIndexedValue on DpaSettings.ThresholdsExpr, arrives through the setter. So Start has to hand back job.Builder as a fifth tuple element. The two existing tests then need an extra discard in their deconstruction, and the test file needs the Armature core, DPA.Core.Settings and JetBrains.Application.Settings usings.

On edge cases: the test runs issues 1 (AllocationLoh) and 2 (AllocationClosure) before connecting. Connecting must not remove anything, because there is no prior snapshot. The initial LOH threshold should read 50L * 1024 * 1024, which I take to be the settings default and which the test asserts. Lowering LOH to 1_572_864 bytes should reach the backend unchanged. Strictly, lowering a threshold can only make more issues qualify, never fewer. But the feed removes any issue of a changed type whose metric falls below the new value, and issue 1's metric is probably under 1.5 MB in the fixture. The allocation window is then expected to show only issue 2. That expectation depends on the fixture's metric for issue 1, which I should confirm before relying on it.

The host job's demo sequence should do the same steps and print the backend's LOH threshold before and after. It should then print the allocation tool window, so the manual run shows the same behaviour as the test.

The new test should pin three things down. The backend starts at the default LOH threshold. A value stored through the settings store, not set on the backend, shows up exactly in backend.Thresholds for AllocationLoh. Rows(allocations) afterwards equals just { 2 }, which shows that the issue of the changed type was dropped and the untouched Closure issue stayed. The existing two tests must still pass with only the wider tuple.